The AddTheme test in Microblog.Tests blocks on the HTTP call by reading `.Result` from the anonymous client's GetAsync. That risks deadlocks and wraps failures in AggregateException, which hides the real error. The test should await the request like normal asynchronous code.

Right now AddTheme_AsksForCredentialsAndRefusesPictureType is a synchronous void test. It calls site.Anonymous.GetAsync("AddTheme.aspx") and takes `.Result`. Blocking on a task this way can deadlock under a synchronization context. It also turns an HTTP failure into an AggregateException rather than the underlying exception. xUnit supports async tests directly, so I'll make the method return Task and await the call. That needs System.Threading.Tasks, and I'll also import System.Net.Http so I can type the variable as HttpResponseMessage instead of using var.

The assertions stay the same. The status is still expected to be Unauthorized, and the first token of the WwwAuthenticate header is still expected to be "Basic". Later in the method there may be more `.Result` or `.Wait()` calls on the same client. Those probably need to become awaits as well, and I should check. Other tests in the file might block the same way. This pass only touches this one. The behaviour the test checks doesn't change: anonymous access to AddTheme.aspx must ask for Basic credentials.